On the Persian "do you want to quit the game?" dialog, the "بله" (yes) and "خیر" (no) buttons are drawn with no style at all, so they don't match the dialog's look. They should be drawn in the dialog's own style, like the rest of the exit prompt.

The exit dialog draws the question label with exitstyle, but both answer buttons get string.Empty as their style argument to GUI.Button. Unity's IMGUI resolves a string style by name from the current skin, and an empty name probably gives a bare or invisible button. That leaves the Persian answers unstyled even though the dialog already has styles meant for it. The fix is to pass exitstylerate to both buttons. It is already a field in this class, and its name suggests it is a button style shared with the rate dialog. I am not using exitstyle because that one is for the full-screen question label and would probably size and align the text wrongly inside a button. The button rects, the click-sound check on SoundSource, and the quit-after-sound logic all stay the same.

A test should open the menu, press Escape, and check that the Persian-fixed texts "بله" and "خیر" are each drawn exactly once. It should also check that each is drawn with the style named "rate". That test covers both buttons, so neither one can keep the empty style by mistake.